Generated Bluetooth pairing templates can only have a synchronous body, so a template cannot await anything while it renders. Template bodies should be able to be asynchronous. The existing synchronous Generate and GenerateString entry points must keep working for current callers.

Today BluetoothPairingTemplateBase declares an abstract void Execute. Generate stores the writer in __razor_writer, calls Execute, and then clears the writer. Because the body is void, generated templates cannot await anything, and any async work inside them would have to block or run as fire-and-forget. Fire-and-forget is the worse case: writes could land after Generate has already nulled __razor_writer. I will change the abstract member to return a Task and rename it ExecuteAsync. Generate stays synchronous and blocks with GetAwaiter().GetResult(). That way the writer stays set until the whole body finishes, exceptions surface unwrapped, and GenerateString, which calls Generate, needs no changes.

The blocking call can deadlock under a captured synchronization context. An async Generate would avoid that, but it would break every caller, so I am leaving that for later. Also, if ExecuteAsync throws, __razor_writer is not cleared, just as before. All generated subclasses, and probably the code generator that emits them, still have to be updated to override ExecuteAsync. A test should render a template whose body awaits before writing and check that GenerateString returns the full text.